Several local variables in the feature scene builder have names that don't match what they hold. In the dress-up case, the horizontal panel holding the snowman and the tree is called `tidy`. In the Yeti case, the flipped yeti picture is called `snowball`. In the gift-drop case, the tumbling gift decoration is called `wish`. A reader has to trace each one back to its initializer to learn what it is. The names should describe the thing they refer to, and the rendered scenes must look and animate exactly as they do now.

In `FeatureScene`, each `Feature` case builds a small decorative stage. In the `Feature.DressUp` case there is a horizontal `StackPanel` that holds a snowman picture and a tree picture, and that panel is placed bottom-right. The variable for it is `tidy`, which describes neither its role nor its contents. In the `Feature.Yeti` case, `PageCompany.Picture(YetiPanel.Still, 100)` is stored in `snowball`, then mirrored with a `ScaleTransform(-1, 1)` and placed. There is no snowball in that case at all. In the Santa case, the comment talks about a gift tumbling down. The object created from `Decoration.Gift` is called `wish`, and it gets a rotate and a translate transform plus an opacity animation.

These names probably slipped in while the scenes were being sketched, and they mislead anyone who reads or changes the code. Nothing is functionally broken. This is purely about readability.

The fix is to rename the locals to plain nouns that match what they hold. `tidy` becomes `row`, since it is a horizontal row of two pictures. `snowball` becomes `yeti`. `wish` becomes `gift`, which matches both `Decoration.Gift` and the existing comment. I considered names like `snowmanAndTree`, but the panel just arranges its children, and `row` is enough given the two `Children.Add` calls right below it. I won't restructure the cases or pull out helpers. The point is to change nothing but identifiers, so the scenes render the same.

Each variable is used several times within its case. `tidy` is used for the two child adds and the `Place` call. `snowball` is used for the origin, the transform and the `Place` call. `wish` is used for the origin, the transform group, the `Forever` call on `UIElement.OpacityProperty` and the final `Place`. Every one of those uses has to be updated, or the code won't compile. The transforms `tumble` and `drift`, the `ease`, the sizes and the margins stay as they are. All of these are locals inside braced case blocks, so the new names can't clash with variables in other cases. The same kind of cleanup fits elsewhere: in `TraySketch`, the right-aligned panel of tray icons and the clock is named `way`, and `tray` reads better there for the same reason.

No behaviour changes, so there is nothing new to assert. The best check is that the project still builds and that each feature scene looks and animates as before. That means the snowman and tree sit bottom-right, the yeti appears mirrored, and the gift tumbles, drifts down and fades. If there are snapshot or smoke tests for the feature pages, they should pass unchanged.